Three World Tour menu problems need fixing. Scripts using the drawlines command do not get their three parameters read properly, so the lines come out wrong. The pairing count includes empty records that no team has filled, so tallies and anything built on them are too high. Skill names are shown as raw text keys, not in the player's language. Drawlines should read all three parameters, the count should skip records with no points, and skill names should appear translated.

For drawlines the handler calls context.Params.EnsureNodes(2) and then makes a single ParseInto call with 3 as the slot argument. That number is probably read as a slot index, not a count, so at most one value lands in slot 3 and slots 0 to 2, which EnsureNodes(2) probably prepares, stay unset. I'll call ParseInto once per slot from 0 to 2, carrying pos forward each time. I still need to confirm that EnsureNodes(2) really makes nodes 0 through 2. A test should parse a drawlines line with three values and check each one is in its own slot.

The pairing counter loops over CGame.WorldTour.Pairings for the race type and skips BestPos == -1, plus entrants whose first competition is not displayed when displayedOnly is set. The rankings reset a team that has no points, but a record nobody filled can still hold an entrant index, so it gets counted. Skipping records whose TotalPoint is 0, next to the -1 check, fixes this. The displayedOnly filter stays as it is. The catch is that a real team with zero points is now skipped too. That fits "a team without points is reset", but a test should check it, along with a mix of filled, zero-point and -1 records, with the flag on and off.

For the skill name, both branches pass Player.SkillNames[n] straight through: the SetValue path used when there is no section, and the Args.SetString path. Wrapping the name in Localization.GetText(..., true, 0) in both places keeps the two paths alike. I should check what the other name getters nearby, such as the coaching one, do, and look at other users of SkillNames, which may have the same problem.